The client test fixture cannot find the stub RenleTecServer executable when the test runner's base directory is not the test assembly's output folder (bin/<configuration>/net48). The server then fails to start. The fixture should locate the server from where the test assembly actually lives, whatever runner hosts it.

Today ServiceFixture builds its paths from AppDomain.CurrentDomain.BaseDirectory. It treats that folder as bin/<configuration>/net48 of this project. It walks up five parents to the repository root, then reuses the last two folder names to build stubs/RenleTecServer/bin/<configuration>/net48/RenleTecServer.exe, which it starts under mono with a free port. That only works when the AppDomain's base directory is the test output folder. Under a runner that hosts tests from its own directory, or with shadow copying, the base directory is probably somewhere else, and both the walk and the reused names break.

The fix is to take the directory of typeof(ServiceFixture).Assembly.Location. That folder is the one the layout assumptions are about, and the rest of the path logic can stay as it is. The add-in test host gets the same fix for its Dir. A test run from the usual runner should still start the server and reach it on the probed port.